Several test classes, including the quest, pet, pet roster, precious and network tests, each carry their own private copy of the same "boot the host, connect to the first configured game server, advance two frames" setup routine. The duplicates can drift apart and clutter each class. The setup should exist in one shared place that every connecting test uses, with no change in behaviour.

Right now every test class that needs a live connection declares an identical static Connect(). Each one calls GameHost.Boot(), then NetworkModule.Instance.ConnectGameServer with new LoginConfig().GameServerAddresses[0] and a null callback, then GameHost.Frames(2). These copies are byte-for-byte the same. If one of them is ever changed, for example to wait a different number of frames, the test files would quietly disagree about what "connected" means. The natural home for the routine is GameHost, which already has Boot, Frames and the reflective serial-queue helper. A public static Connect there can call Boot and Frames directly. It only needs a using for Assets.Scripts.Logical.Online so that LoginConfig resolves.

After that I delete each private Connect and point every call site at GameHost.Connect(). Here that means the achievement, active-value and award tests. The order of boot, connect and the two frames has to stay exactly the same, because tests such as the serial-message one send a request, advance one frame and then read GameServer.Instance.Requests. Every call site names GameHost.Connect() explicitly, so a leftover private helper with the same name would not hide the shared one, but it would keep the duplication, so all copies have to go. Those existing tests passing unchanged is the check that nothing moved. Helpers like LastRequest are also repeated across files, but that is a separate cleanup.